The form's initialization wires the search box and its related event handlers twice, so typing in the search box, the load and close events, and the grids' binding and scroll handlers can probably all fire more than once. The search box's position is also set to two different values. Each setup step should happen exactly once.

In the constructor, after the watermark, auto-close and ContractForm settings, the code sets searchtextbox to Location (768, 6) and Size (130, 20) and adds it to tableLayoutPanel1. It then subscribes searchtextbox's TextChanged, KeyPress and SetControlDataEventHandler, myDyTextBoxList.TextChanged, the DataBindingComplete events of dataGriView and tableLayoutDataGridView, tableLayoutDataGridView.Scroll, and the form's Load and Closed. Right after that, a second block sets the location again to (771, 7) and sets AutoClose to false. That looks like one setup pasted twice. Since each += adds another delegate, every duplicated subscription makes its handler run twice per event. The first Location value is overwritten anyway.

I plan to delete the first block and keep the later one, because it carries the final position and the AutoClose setting. Before I do, I need to confirm that the later block really adds the control to tableLayoutPanel1 and subscribes every one of these handlers, Load and Closed included. If any is missing there, deleting it here would silently drop that behaviour, so it would have to move instead. The Size setting also needs checking, since only the first block is known to set it. A test should verify that DeliveryForm_Load and the search TextChanged handler each run once per event, and that the search box ends at (771, 7).